Calls to the editor's shared managers are spelled out through the generic singleton base every time, as in pb_MonoBehaviourSingleton<LoadingManager>.instance or pb_ScriptableObjectSingleton<Undo>.instance. This is noisy and repeats the type name twice. Call sites should reach these singletons directly through the type, for example LoadingManager.instance. Behaviour must stay exactly the same: the same loading window, popups, undo hooks and scene clearing.

The quiz save path sets and shows the LoadingManager window before writing. It hides the window on an invalid path. It also hides it after handing the file to FileDragAndDrop and before refreshing every QuizAction dropdown. Each of these calls goes through pb_MonoBehaviourSingleton<LoadingManager>.instance. Other editor files follow the same pattern for YesNoPopupManager, PopupManager, HashingManager, pb_Scene, pb_Hierarchy and PanoramaManager, and use pb_ScriptableObjectSingleton<Undo> for the undo and redo buttons. I want every call site to read Type.instance. That depends on each manager deriving from its singleton base, so the static instance is reachable through the derived type. I still need to confirm that for each class, and that no derived class declares its own member named instance.

I change only how each call is spelled. The order and arguments stay the same, including HideWindow(false) on both the invalid-path branch and the success branch. The Undo event wiring, with the redo button's null check followed by += or =, keeps its current logic. No helper or alias is added, because the inherited static already gives the short form. I also need to search the project for any remaining generic-form calls so the style ends up consistent. A test should check three things: saving a quiz still shows and then hides the loading window, an invalid .qiz path logs a warning and closes the window, and undo and redo buttons still react to stack changes.